The payment form has three problems. Pressing Escape closes the window directly instead of doing what the Close button does. Choosing stored-value card payment or refund for a member with no balance record crashes the form instead of refusing the payment. Payment types whose flag_type is -1 skip the exact-amount check that similar non-cash types get. Escape and Close should behave the same, a missing balance should be a refusal, and -1 should be checked like its peers.

Escape in the key handler calls this.Close(). The Close button runs btnClose_Click, which may do more than close the window. So Escape should call btnClose_Click(null, null), giving one exit path. I still need to check that the handler never reads sender or e, since it will receive nulls. For the stored-value card, the code reads _member.je.je_qm and je_qm_zs with no null check. The old comment only covered null amounts, which compare false. A null je object throws. I'll use null-conditional access when building czkje and put an explicit _member.je == null test first in the refusal condition. Because || short-circuits, the later unguarded _member.je.je_qm in that condition is never reached when je is null. I prefer refusing over treating a missing record as zero, because the user gets the same prompt as for an empty balance.

The refund branch computes pay_czk_je_ye from the same fields. With null-conditionals the expression becomes null, and Convert.ToDecimal on a boxed null probably gives zero instead of throwing. I should confirm that a zero remaining balance is acceptable downstream. Finally, I'm adding -1 to the flag_type group (4, 5, 10, 9, 12, 66) that requires shishou to equal daishou. Tests should cover four cases: Escape going through btnClose_Click, card payment refused when je is null, card refund not throwing when je is null, and a -1 payment rejected when the amount differs from daishou.